When a China-mode SIM scan's length does not match the mode's SIM length, the device-method check reports only the segment time and the two lengths. Users cannot tell which compound is at fault. The report should name the compound or compounds involved.

Today, in the China-mode branch of the device-method check, each setup scan's length comes from ModeConverter.GetSetupScanLength, using IsFastScan and the host's ScanConverter. It is compared with TSimChinaMode.SimLength, and any difference above 1e-6 fails, not only a longer one. The message is built from MSDSettingsHelper_CheckChinaScanLength with the segment's BeginTime, the computed length and the SIM length. A method with many overlapping windows therefore gives no clue which entry in TSimChinaMode.Scans is to blame.

I will add the compound name as the first format argument. A setup scan may carry its own Name. When it does not, it is probably a merged SetupScanEx, so I will join the names of its OriginalScanIndexes with ", " from the original scan list. The resource string needs a new leading placeholder and its other indexes shifted; I still need to check every localized copy. A test should set ModeType 3 and add a single "Benzene" scan. The converter always returns 1, so the length differs from SimLength. The test should then assert that the report contains "Benzene".